The test for picking from the main picture while a player action waits only covers making a choice: clicking past the title onto a real entry. Nothing checks that choosing Cancel in the picture ends the action cleanly. I want the test to also cancel a pick and confirm the choice list is offered again and that the story stops after the action's header, with no result text.

Right now the test loops twice over the player menu items. Each pass starts a timer that records the picture's `Choices` joined into `choices`, then sweeps the cursor down the middle of `pbMainPic` from the top. It calls `pbMainPic_Click` at each step until `object_0` is set. The title row picks nothing, so the first real entry wins: red for Pick, Bob for Call. Cancel is always the last entry, so a top-down sweep never reaches it. To hit Cancel I add a third pass that reuses the Pick item through `item % 2` and sweeps from the bottom, using `main.Height - y`, so the bottom entry, Cancel, is clicked first.

The expected `choices` string gains a third segment matching the first pass's list, since the same action is shown again. I also assert that the story, with CRLF normalized to LF, ends with "Player - Pick\n". That shows the cancelled action wrote only its header and no result line. Because the cancel pass runs last, EndsWith is a reliable check. The earlier Contains checks for "You picked red." and the Bob call still hold from the first two passes. If clicking Cancel somehow fails to set `object_0`, the sweep would keep going upward into green and red, and the EndsWith assertion would catch it.